When a spawn action aims at a tile that is taken, the creature should appear on the nearest free tile. Today only the target's direct neighbours are ever checked, so a crowded area around the target can leave the spawn with no usable tile.

In ActionSpawn the fallback search marks the target tile in a utility map, enqueues it, and walks the queue looking at each tile's neighbours. When a neighbour qualifies, it becomes `target` and the `foreach` breaks. But neighbours that don't qualify are never marked or enqueued. So the queue holds only the starting tile, and the search stops after one ring. Also, `break` leaves only the `foreach`, not the `while`.

I'll make it a real breadth-first search. Each neighbour that doesn't qualify gets marked and enqueued. The `while` also checks `target == targetTile`, probably its starting value, so it stops once a tile is found. I still need to check that the lines just before the enqueue skip already-marked tiles, or the search could revisit them. If no tile qualifies, the queue drains and `target` stays unchanged. A test should put a free tile two rings out and expect the spawn to land there. The `animationSequence.Play` call also needs two explicit nulls, probably because its signature changed elsewhere.